When a radio button in a group is selected, only that button's related control is updated. The related control of the button that just became unchecked keeps its old state. Every radio button's related control should reflect the current selection after any click.

Today each rendered radio button gets an onclick that calls the client-side changed function with "this", so only the clicked button's related control is re-evaluated. A radio group has no click event on the button being deselected. The control tied to the previously checked button therefore stays enabled, or in whatever state it was in. The fix is to have the click re-evaluate all radio buttons rather than just the sender. I'll pass null to the same function and keep the relationcontrol attribute registration unchanged. The script side probably already treats a null argument as "scan every radio button with a relation control", but I still need to check that before relying on it.

I'd rather not add a separate onchange handler or attach handlers to sibling buttons. Both would need to know the group from the server side. A full rescan is cheap and always accounts for the deselected button. The rendering test that asserts the exact onclick markup has to change from "(this)" to "(null)". It should still confirm that the "Choice.relationcontrol" registration is emitted.